The private serialization version constant in the Chaos.Data node class is named in PascalCase. That breaks the project's convention of upper snake case for constants. Rename it to follow the convention so the code reads consistently and style checks stay clean. The serialized byte format must not change at all.

A private const byte is set to 1 and holds the format version. The serializer writes it as the first byte, before isValid and the position components. The deserializer reads the first byte and returns null if it does not equal the constant. The only problem is the name: FormatVersion is PascalCase, and the convention here calls for upper snake case, so FORMAT_VERSION. Since the constant is private, only this class uses it. That keeps the rename to the declaration and its two uses, in the write path and the read-check path. I leave the value, the doc comment and the stream handling alone.

Other files are part of the same sweep and probably rename their own constants in the same way. I should check that nothing else refers to the old name, though being private makes that unlikely. The behaviour stays identical, so a round-trip test is enough. It should pin down that the leading byte is still 1, that a different leading byte still gives null, and that a serialize-then-deserialize cycle still works.